Several sales-document queries and prints are wrong. Filtering by creation date does nothing useful or fails, because the date condition uses the wrong column. The per-code quantity summary joins the sell-sub rows to the code records on the wrong key, so the sold quantities come out wrong. The express waybill export shows the short name when a full name exists, and the full name (often empty) when it doesn't, for both sender and receiver company. When prices are hidden, the print table is not properly cleared of the settlement price. All four should behave correctly.

Four separate faults sit in this file. In the list filter, when filter_date is "0" the clause compares a.crdate against @filter_begdate/@filter_enddate, but the creation-date column is probably cr_date, so the filter needs to reference that. In the quantity summary CTE for a code, the second branch joins u_sellsub t1 to u_selljhcode t2 on t1.id = t2.cz_id. cz_id should match the sub row's document code, so the join belongs on t1.code. With the wrong key the s_nums totals pick up unrelated rows or none.

The waybill CASE expressions are simply inverted. They test whether f_name is non-empty and then return s_name, falling back to f_name, which is exactly backwards. I want the full name when it exists and the short name otherwise, for both d (寄件公司) and c (收件公司). I'll keep the ISNULL(...,'')!='' test, so a NULL full name and an empty one both fall back to s_name.

For the hidden-price print, the update zeroes j_price and s_price on the sub_table print table. The print table's settlement price is probably built under the Chinese alias 结算价, so that is the column to zero. I should check the SELECT that builds {2} to confirm 结算价 exists there and whether s_price exists at all. If s_price is absent, the current update likely fails outright. I'll also update the comment. No other files need changes.

Tests should cover the following. A date-filtered list should return only documents created in the range. The code summary's s_nums should equal the sold quantities for the sell-sub rows whose code matches cz_id. The waybill export should show f_name when it is populated and s_name when it is NULL or empty. A print without price permission should show zero in both j_price and 结算价.